The journal of summary letters about expired UK (item 12.23, opened from the letters menu) should show each logged letter once, together with how many UK it covers. This matters when one letter names several UK of the same client. Deleting a row from the journal should remove that letter entirely, with all its UK, and leave other clients' letters alone.

Today the tests only check the raw log rows per UK. Nothing confirms what users actually see in the journal or what «Удалить» does there. That behaviour needs to hold and be covered by a test.

The test for the UK letters already creates a second expired UK for the client «ООО «Баланс» 2». It builds the 12.16 summary letter with logging on. It then checks that the letter text contains «Количество УК, включённых в письмо: 2» and both UK lines. At the end it calls UVED_ALL_ENDPS_LOG_SELECT for the client and asserts that the log holds the two PS_ID values, uk and second. That proves the letter is logged under each UK. It proves nothing about the 12.23 journal. Because the log is stored per UK, the journal probably shows one row per UK unless its query groups them, and deleting a row might remove only one UK.

I want the test to assert on the journal the user sees, not on the log procedure. I replace the stored-procedure assertion with a UI walk through FrmUVED_ALL_ENDPS_LOG, opened by running MnuLetter_All_EndPS_Log_Click on the main window. I close the main window in a Finally so a failure doesn't leak the window into later tests. Once that assertion is gone, the `second` variable has no use. The UkOf call stays because its side effect, creating the UK, is what matters.

To show that a one-UK letter is counted as well, I first log a summary letter for the first client «ООО «Баланс»» by ticking chkboxToLog on FrmUVED_ALL_ENDPS. The journal should then hold two letters of ours: one with two UK and one with one. Other tests may leave rows in the same database, so I filter the grid to rows whose NAMER starts with «ООО «Баланс»». For each row I record the trimmed NAMER with its COUNT_PS. I'm assuming the grid offers a COUNT_PS column. If the journal form or its query doesn't yet produce one, that still needs a look and probably a grouped select counting UK per letter.

For the delete step, I set CurrentCell to the first visible cell of the first matching row, because setting it to a hidden cell would throw. Then I click BtnDel. The delete probably asks for confirmation, so the whole session runs under ModalAnswers with Yes = True. I snapshot the list before and after the delete. The expected values are "ООО «Баланс» 2: 2, ООО «Баланс»: 1" followed by "ООО «Баланс»: 1". These pin down three things: the two-UK letter shows as a single row, the count is right, and deleting the current row removes the whole letter without leaving a stray row for its other UK or touching the other client's letter.

The expected order assumes the two-UK letter is listed first. That depends on the journal's sort, which I should confirm against its query rather than take as given. If the order turns out to be unstable, the assertion would need to compare sets instead.

I also extend the comment above the test to say that 12.16's letter appears once with its count in the 12.23 journal. Later parts of the test build «Положительное» letters of any status for the client. Removing the journal entry here must not break them, since those checks rely on the letter form, not on the journal rows.